On the base security screen, the non-kill mode indicator shows the wrong key. When non-kill mode is on, it shows the kill-mode label, and when it is off, it shows the no-kill label. The indicator should match the actual mode, so players can trust what the security view tells them about their base.

SetNonKillMode in MbSecurityView sets _NonKillMode.Key from NON_KILL_MODE_KEY. Right now the true branch uses index 1 and the false branch uses index 0. The doc comment even warns that the index is inverted against the flag. Entry 0 is the no-kill key and entry 1 is the kill key, so the displayed label is backwards. The fix is to swap the two indices so that true picks [0] and false picks [1], and to rewrite the comment to say so plainly. I could reorder the key table instead, but other code may index it, so swapping the two uses here is the narrower change. The _NonKillBG handling in each branch stays as it is.

A test should drive the security view for a FOB with non-kill on and then off. It should check that the mode text shows the no-kill key and the kill key respectively. The MyBases fixture, which signs in and opens security settings, is probably the place for it.